When the results app starts and a model stops while the initial state is being made, the failure is not shown in the usual error dialog. Such a stop should appear in the error dialog, for a loaded project and for the example project alike.

Right now the startup code calls Service<InitialStateManager>.Get().SetProject(project) before the ResultsWindow exists and before Application.Run starts the message loop. Setting the project probably makes the initial state, and a model can stop during that. Any exception it throws there runs outside the window's loop, so the Application.ThreadException handler, which opens ErrorDialog, probably never sees it. The ResultsScript is already deferred to window.Shown through BeginInvoke, but only when no argument is given.

I will move SetProject into the same BeginInvoke callback on Shown, before the optional ResultsScript run, and attach the Shown handler every time instead of only with no arguments. The manager still gets its project before the script uses the pages and the map. One thing to check is that building ResultsWindow does not need the manager's project already set, because it now runs before SetProject. A test should make a model stop during initial state creation and confirm that ErrorDialog appears, both with and without a project argument.